Two pieces of UI behaviour have no test coverage: how the canvas scale follows screen size plus the global `GalnefenCanvas.scaleFactor`, and how floating text stamps move, fade and get recycled. A regression in either would go unnoticed. I want tests that fix this behaviour in place, so future refactors of the canvas or the stamp pooling cannot quietly break it.

The canvas test needs to check two things. First, at 2560×1440 the scaler lands on 0.75, which implies the scale comes from screen height against a reference of probably 1920. Second, raising `GalnefenCanvas.scaleFactor` to 2 gives 1.5 straight away, with no extra frame, so the global factor multiplies in at once. I still need to check that `canvasScaler` on `GalnefenCanvas` really behaves that way before relying on the exact numbers. Because `scaleFactor` is static, any test that sets it would leak into later tests. So `Boot` has to reset it to 1 next to `EngineLoop.Reset()`, or test order would start to matter.

For stamps, the test goes through the `TextStampManager.I` singleton after a plain `EngineLoop.Reset()`, without loading a scene. It fires two stamps and watches the first one. After 30 frames it should have risen about 100 units, and 60 frames later it should no longer be alive. Another stamp should then reuse that dead instance instead of creating one. To pin the reuse, I check that the first stamp's text now reads "+3" and that the manager's children, inactive ones included, still number two. Including inactive children matters, because a pooled stamp is probably deactivated rather than destroyed. The height check rounds to one decimal place, so it leaves little room for small easing differences.